The Gh1MigrationRule lookups that map a Grasshopper 1 input to a Grasshopper 2 IO id no longer match how IO.TryGetIoId now hands back its result. Both lookups need to follow that signature so that migrating GH1 components still resolves the correct ids.

Two places in Gh1MigrationRule resolve an IO id. One walks _inputs, and the other walks the feeds of the output aides. Both declare a Guid beforehand (id, set to default, and own) and pass it to IO.TryGetIoId by ref, together with the type of the matching migrated input parameter and false as the last argument. Callers elsewhere in the project now pass that argument with out, which suggests TryGetIoId now returns the id through an out parameter. If so, these ref call sites no longer match it.

I'll change both calls from ref to out and change nothing else. The control flow stays as it is. The first match whose type yields an id returns that id, and Guid.Empty is still returned when nothing matches. Because the Guids get reassigned in the loop, no earlier value can leak through. A test should pin down that a mapped GH1 input returns the GH2 parameter's IO id, and that an unmapped input returns Guid.Empty.